Startup registers a network-reachability listener and is supposed to stop listening once the service initialization sequence finishes. When startup is cancelled partway through (network loss or shutdown), or when one of the service initializers throws, the method exits early and the listener is never unregistered. Later connectivity changes then still reach the startup handler after startup has ended. The listener should be detached whenever the initialization sequence ends, whether it completes, is cancelled between steps or fails, so no stale handler outlives startup.

Right now the startup routine subscribes NetworkReachabilityChanged to the OnNetworkReachabilityChanged event of the AppStatusManager singleton, then awaits each service's Initialize in order: CoroutineManager, GameManager, GameSceneManager, AnalyticsManager, LanguageManager, CameraManager, LuaManager, IAPManager, LoginSceneManager, SoundManager, ResourceManager and InputManager. Between every pair it checks CancellationTokenSource.IsCancellationRequested and returns if it is set. Only after InputManager finishes does it call RemoveListener.

That ordering is the bug. Every early return skips the RemoveListener call, and so does any exception thrown from one of the awaited Initialize calls. The handler is probably what requests cancellation on network loss, so the cancelled path is exactly the one where the subscription is most likely to be left behind. After that, each reachability change still invokes a startup handler for a startup that is no longer running. If startup is retried, a second AddListener probably stacks a second invocation on top of the stale one.

I could put a RemoveListener call in front of each of the twelve early returns, but that duplicates the same line many times and still misses the exception path. Instead, I will wrap the whole sequence, from the first cancellation check through the InputManager await, in a try block and move the RemoveListener into a finally block. That gives one place that runs on normal completion, on every early return and on a fault. The AddListener stays outside the try, so the finally only runs once the subscription exists. I will keep the existing comment about monitoring stopping after InputManager with the removal, because on the success path that is still where it happens. The cancellation check that follows the InputManager step, and whatever comes after it, stays outside the try. A disconnect during those later steps still does not cancel startup, as before.

Some edge cases. An exception from an Initialize call will still propagate, just after the listener is removed, so callers see the same failure they do today. Returning from inside a try in an async method runs the finally before the task completes, so the removal happens before anyone awaiting this method resumes. One thing still needs a look: reaching UnitySingleton<AppStatusManager>.Instance inside the finally during application shutdown. If the singleton has already been destroyed, Instance might recreate it or return null. I need to check how UnitySingleton behaves there before deciding whether a guard is needed. Also, if the token is cancelled before the first step, the finally still runs and removes a listener that was just added, which is correct.

Nothing else in this method needs to change. The individual managers' Initialize methods are untouched. I should check whether any other code relies on the listener staying attached after a cancelled startup, which seems unlikely but is worth checking.

A test should pin down three paths. First, normal completion must leave the handler unsubscribed, so raising the reachability event afterwards does not invoke it. Second, requesting cancellation between two steps must make the method return with the handler unsubscribed and the later managers not initialized. Third, making one manager's Initialize throw must surface the exception while also leaving the handler unsubscribed. If startup can be re-entered, a fourth check is useful: running it twice after a cancellation should not leave duplicate subscriptions.